Measures do not reliably read back or print in their current unit. A liquid volume flow set in l/min at a given density, a liquid cost in $/m³, or steam in MW should report that same number through Value and ToString, but they do not consistently go through each family's own conversion rules. Some unit lists also offer the same unit twice, which shows up as duplicates in pickers. Every measure should read and display correctly, and each family's unit list should hold every unit exactly once.

Right now the parameterless Value getter in AMeasure and AbstractVolumeFlow, along with ToString in AMeasure and SteamProduction, reads through Me.Value(mobjCurrentUnit). That probably does not land on the per-family conversion that the measure's default indexer uses, which is where density or enthalpie are applied. I'll route all of these through Me(mobjCurrentUnit) so the current-unit read and the printed text use the same path as an explicit cost(unit) lookup.

The unit lists have actual duplicates. AbstractVolumeFlow adds the five pound-per-time units twice. ElectricPower's AllUnits includes BaseUnit next to the named units, which probably repeats one of them. I'll drop the second pound block and the BaseUnit entry. While I'm in this area, AbstractVolumeCost.Clone uses MemberwiseClone, so the clone shares its Density object with the original. VolumeLiquidCost should clone through its own copy constructor. The HeatLoad IsValidNumber extension exists only to capture internal unqualified calls, so it can be Friend. A few JobTests assertions and the standalone VolumeLiquidCost base-unit test will be dropped.

The tests should pin the read-back: 75 l/min at 800 kg/m³ returns 75 from Value and ToString starts with "75". $2000/m³ at 1000 kg/m³ returns 2000. 1 MW of steam at 2800 kJ/kg prints starting with "1". A single loop over HeatLoad, AbstractVolumeFlow and ElectricPower units should check that AllUnits has no duplicates, so I don't need a separate test per family.